Saving a product again duplicates its detail rows. Each save deletes and rewrites the master record for the product number, but the old detail lines stay in place, and the new ones are added next to them. After a few saves, a product has stale and repeated details. A re-save should leave exactly the detail lines currently in the list, with the master row.

The save method builds one anonymous PL/SQL block. It opens with "begin", deletes from product_m where pro_no matches, inserts the new master row, then appends one detail insert per list item, each with its own suffixed parameters. It closes with " end;". :pro_no is bound once and reused. Only the master is cleared, so every re-save stacks a fresh set of detail rows on top of the old ones. The fix is to delete from product_d for the same pro_no at the start of the block. It goes before the master delete, so that if a foreign key ties details to the master it is probably satisfied. It also keeps the delete inside the same block, so the existing execution path carries it. It reuses the already bound :pro_no, so no new parameter is needed, provided the data layer accepts the same named bind used repeatedly, which the block already relies on.

With an empty list, the block now holds both deletes and the master insert, which clears every detail for that product. That matches the list on screen. The comments describing the block need updating to mention the detail delete. A test should save a product with several details, re-save it with a different set, and check that product_d holds only the new rows. It should also cover re-saving with an empty list.